The sushi game's tests only watch the game in isolation. They create a GamePlay harness and stop once a training record turns up in its records list. Nothing checks that the game runs properly inside the app: that results get uploaded, that the result screen's exit takes the player back to the right page, or that "繼續訓練" really restarts a training round. The test for that button only reads its label and never presses it.

The tests should play both the normal game and a training session through the whole app session, with their exits. The training test should press continue, play a second round, and confirm that both records reach the backend.

Right now the m014_sushimi tests build a GamePlay and call Play(play). Play loops while play.records.Count is 0. On each pass it waits until either a record exists or the engine accepts input, with a limit of 60 * 60 frames. It then either taps a sushi or presses the result view's button. After that, each test takes Assert.Single(play.records) as a TrainingGameRecord. The training test stops once it has checked that btnLeft's label is "繼續訓練". The test never presses that button, so nobody checks that the round really continues, and nobody checks the upload or the return to the main page.

The other game tests are moving to AppGame, which runs the game inside an app session. AppGame gives us Ended, PlayAgain(label), Leave() and Uploaded. Under AppGame there is no GamePlay.records list to poll, so the stop condition inside Play has to become a plain Func<bool>. I keep the current loop and replace each play.records.Count > 0 check with ended(). The old Play(GamePlay, bool) overload stays as a thin wrapper that passes the records check through, so any caller still using GamePlay keeps working. a016_quickeye and a009_insect make the same split, so the helpers stay parallel.

In the tests, the record now comes from GameGM.instance.gameRecordModel.record and is typed as GameRecord. I need to check that marks, star, start_level, end_level and isTraining are all reachable from that type as they were from the old record. Both tests have to call app.Leave() before the Engine.Exceptions check. Leave is what proves the record reached the backend and Ann is back on the main page. It also clears the game away before the next test runs.

The training test gains a second round. PlayAgain("繼續訓練") takes over the old label check. It waits until the label matches and the UI blocker is blocking raycasts before it presses. After pressing, it waits until Ended() is no longer true. I then call Play(app.Ended) with right left at its default. Only the first round plays wrong, on purpose, so that the score-on-level rule ends it. Ended has to go false after the restart, or the second Play would return at once. PlayAgain's wait covers that.

What the tests should pin down: the normal game still scores three stars and goes from level 5 to 6. The training round's star count and end level still follow the thresholds. After continuing and then leaving, app.Uploaded holds exactly 2 records, one per round. Engine.Exceptions should stay empty across the whole app session.